The card preview setup in GameWorldScript assigns each of the three preview cards (card_01, card_02, card_03) a material copied from the ability's InGameSpiritCard, and it wraps each copy in an explicit (Material) cast. The cast adds nothing, because Instantiate already returns the type it is given. It clutters three long, near-identical lines and is the kind of redundancy the IDE and analyzers flag.

The same cleanup is happening across several scripts. I want these assignments to read without the cast while the cards keep showing the same material copies as before.

Today each of the three card slots in the preview goes through the same steps. The code picks an ElementResult and an AbilitySlotIndex from the unit's Spirit array. It looks up the ability in sAbilityManager.AbilityList and assigns a fresh copy of AssetsAndTimings.InGameSpiritCard to the Renderer on "card_0N/card". That copy is passed through Instantiate and then cast with (Material). After that it writes SpiritIndex, UnitID and SlotIndex onto the CardInfoScript of the same child.

The cast exists because the older, non-generic Instantiate returned a plain Object. Code written against that API had to downcast. The generic overload of Instantiate returns the same type as its argument, so a Material goes in and a Material comes out. That only holds if InGameSpiritCard is declared as a Material, which the assignment to Renderer.material strongly suggests. I'll confirm the field's declared type before relying on it. If it were typed as a plain Object, removing the cast would fail to compile rather than change behaviour, so the compiler guards this either way.

I'm keeping Instantiate itself. The point of the call is that each card gets its own material instance, so tinting or changing one card doesn't touch the shared asset or the other cards. The code itself suggests another option, assigning sharedMaterial or the asset directly, but that would change behaviour and isn't what's wanted. I'm also not folding the three blocks into a loop or caching the repeated FindChild lookups here. Both are reasonable later, but they would turn a purely mechanical cleanup into a structural one that is harder to review. The three edits stay identical apart from the unit variable (firstunit, secondunit, thirdunit) and the child path.

The related edits in other scripts follow the same pattern. They drop the "as GameObject" on Instantiate of prefabs and the (GameObject) casts on FindChild(...).gameObject, which is already a GameObject. They also drop an int cast on CurrentGridID, which only compiles if that field is implicitly convertible to int, and some int casts around division of integers. None of these change semantics. For this file, the edge cases are the same as before. A null InGameSpiritCard would still make Instantiate throw, and a missing "card_0N/card" child would still null-reference. The cast never protected against either.

There is little to test at runtime, since the compiled behaviour should be equivalent. The check that matters is that the project builds without the cast. After that, opening the card preview should still show three distinct material instances: changing one card's material should not affect the others or the InGameSpiritCard asset. The CardInfoScript fields should still carry the same SpiritIndex, UnitID and SlotIndex for each card.